Each report layout carries a SQL Server login and password inside its connection string. The connection should name only the server and catalog, with credentials supplied by the environment running the report. That way account details don't live in report files and don't travel with them.

Right now the report registers one StiSqlDatabase named and aliased "CONECCIONAPRIXUS". Its string holds Initial Catalog, Integrated Security=False, Data Source, Password, User ID and Persist Security Info=True. The other report layouts register their connections the same way, with an account baked in. I'll keep the catalog, the Integrated Security setting and the server with its port. I'll remove Password, User ID and Persist Security Info. The name and alias must stay "CONECCIONAPRIXUS". The comment above the call says the data sources find their database by that name, so renaming it would leave them with no connection.

Integrated Security is still False, so the string alone no longer carries a login. Whatever hosts the report probably has to supply credentials before the sources connect. I still need to check where that happens, because the Connecting handlers here only set SQL commands. The other layouts need the same edit; two of them split the string across concatenated literals. A test should check that each registered database's string has no User ID or Password. It should also check that the name is unchanged and that every data source still resolves to its connection.